The operation-result type that our validation exceptions wrap uses member names that don't match what the exceptions expose. The exception's ErrorMessage reads a field called AdditionalDescription, statuses are added through a call that doesn't say they are errors, and the object name is just "ObjectName" when it holds a type name. The result type is getting clearer error-oriented names, and its status text becomes something you ask for rather than a stored value. The validation exceptions need to build and read results through that vocabulary, while their public messages behave as they do today.

InputParameterValidationException builds a fresh OperationResultInformation from the array of validation statuses. It calls AddOperationResultStatus for each status, sets AdditionalDescription to errorMessage and ObjectName to objectTypeName, and writes a Debug line. Because of the argument order, "Error handler" is the text written and the status message is the category. It then throws an instance built by the private constructor. ErrorMessage forwards to AdditionalDescription. StatusMessage, FullMessage, Message and ToString all forward to the result's StatusMessage property.

The result type is moving to AddError, ErrorMessage, ObjectTypeName and a GetStatusMessage() method, so every use here has to follow. I could leave the old names on the result type as forwarding aliases and not touch this file. But then the codebase keeps two vocabularies for the same data, and the mismatch between the exception's ErrorMessage and the result's AdditionalDescription is exactly what I want gone. So I switch each call site over. Making the status text a method probably signals that it is computed on each call. The four message members still call the same thing, so they keep returning identical text. I leave the Debug.WriteLine argument order as it is, since changing what gets logged is outside this rename.

The single-status sibling exception builds its result the same way. It needs the same three substitutions, and any other callers of the old member names still need a look. Tests should check that ErrorMessage returns the errorMessage argument, and that StatusMessage, FullMessage, Message and ToString all equal the result's GetStatusMessage(). They should also check that every status in the input array ends up in the result as an error, that ObjectTypeName carries the type name passed in, and that the public constructor still always throws an exception carrying the populated result.